When the shop is opened straight from the menu, its packs and free-coins button are not set up the way the in-game store sets them. An unpaid or failed purchase also gives the player no word. The shop should work from the start, and a failed purchase should tell the player that nothing was added or that they are offline.

Right now `StoreScript.Start` fetches the `StoreVisibilityScript` and then waits half a second to load item prices. Nothing there runs `Open_ShopScreen` or `CheckTime`, so the standalone shop relies on `OpenStore` having run, and probably it has not. The shop is the scene that carries `StoreVisibilityScript`, so I will use that null check to decide whether to start `Open_ShopScreen` and call `CheckTime` at once, before the wait. That way the packs and the free-coins button or timer match what the in-game store would show, and the in-game path is left alone.

For failures I am adding `PurchaseCancelled` and `NoNetwork`. Each sets `PopUpText` and shows `AdPopUp`, the same way `ShowingPopUp` already does. Whatever receives the billing callbacks probably needs hooking to these, and that still needs a look. Tests should check three things. An unpaid pack leaves `totalPowerShots` unchanged and shows "Purchase not completed. Nothing was added." A paid pack is added only once. The free-coins button follows its day timer.